The single-value in-cell bar microchart function passes a "no label" option under a name that does not match the bar label enum the renderer expects. The wanted outcome is that this function builds and still draws its bar with no value label. This matters because the function should keep working alongside the other microchart functions.

This function registers an in-cell microchart for the target cell. Its render callback calls InCellChartImageRenderer.GenerateBarBitmap with a one-element value array, the converted font size, the cell's font colour, the given max, the Excel colours, the background colour and the workbook culture. It then rotates the bitmap to the cell's text orientation, and the function itself returns the "ᝬ" placeholder. The label argument is InCellBarLabelType.Never, and the intent is plainly "draw no label". The enum probably names that member None rather than Never. If so, the function no longer compiles, or it asks for something other than no label. The fix is to pass InCellBarLabelType.None and leave every other argument, and the MicroChartsFunctionInfo of type Bar, exactly as it is.

I would rather not add a Never alias to the enum. Two names for the same value make it unclear which one callers should use. I still need to check whether Never appears elsewhere in the microchart functions. Any other uses need the same switch, or the build will still fail. A test should render a bar for a single value with a max and confirm that no label is drawn. It should also confirm that the function returns the placeholder and records a Bar MicroChartsFunctionInfo carrying the value.